Some names in the game code are vague or misleading, and that makes it hard to maintain. In GameController, the generic `flag` boolean guards the one-time attachment of the gift tween's finish callbacks, and `test` holds the horizontal tilt reading. ReviveController has fields named `f` and `t`. Its static method `_isUseRevive(int)` reads like a query, but it writes the value to PlayerPrefs. I want these renamed so that each name says what the thing does, with behaviour left exactly the same. Every caller across the menu and game scripts needs to keep compiling.

In GameController, the boolean `flag` sits in a long declaration next to better-named siblings like `flag_revive` and `waitNextLevel`. Its only job is to make sure `TwpPrinfGift.AddOnFinished` registers the GD1/GD2 callbacks once, and the comment there says why. In `_moNeo_deltaX`, the local `test` is `Input.acceleration.x`, which drives the dead-zone logic. Inside ±0.15 nothing happens. Between 0.15 and 0.3 deltaX moves by 0.03. Beyond that it moves by 0.06. The result is clamped to -2.6..2.7. The same value is checked again with `Mathf.Abs(test) > 0.15`. Neither name tells a reader what it holds.

In ReviveController, `f` is `0.02f / time`, the per-FixedUpdate fill increment for the ring image. `t` counts FixedUpdate steps, and SkipButton appears once it exceeds 100. The static `_isUseRevive(int value)` calls `PlayerPrefs.SetInt("useRevive", value)` and saves. It sits next to `_get_isUseRevive()` and `_set_countDown`/`_get_countDown`, so the setter-style name `_set_isUseRevive` fits the existing convention. The current name also clashes in spirit with the private instance field `isUseRevive`. Someone reading `ReviveController._isUseRevive(0)` could easily take it for a query.

I'm choosing names over adding comments because the comments already exist. The problem is that the identifiers contradict or hide what those comments explain. I'll use `flag_onFinishedAdded` so it matches the `flag_` prefix of its siblings. `tiltX` says the value is the x-axis acceleration used as tilt. `fillStep` and `stepCount` describe the revive timer's pieces.

The method rename is the only change that crosses files, so every call site has to move with it. In GameController those are the countdown decrement path that resets to 0 when the countdown hits zero, the new-game reset that sets it to 0, and the revive purchase callback that sets countdown 6 and useRevive 1. GameMenu has two call sites, in the continue path and the new-game path. Other scripts may also call `_isUseRevive`. The compiler will flag any I miss, but I should still search the project, including any editor scripts or reflection-based callers. The PlayerPrefs key "useRevive" must not change, or saved games would lose their revive state.

Behaviour must stay identical. The comparisons in the tilt logic keep their exact bounds: `>` 0.15, `<` 0.3, `>=` 0.3, and the mirrored negatives, plus the `Mathf.Abs(...) > 0.15` check. The guard keeps its `!flag` → set-true order, so the callbacks are still added once. The instance field `isUseRevive` in ReviveController keeps its name. A static method and an instance field with distinct names don't collide, so nothing else needs to move there.

Tests can't easily assert on renames, but a few checks pin down that nothing drifted. After a revive purchase, PlayerPrefs "useRevive" should be 1 and the countdown 6. After the countdown reaches zero, or after starting a new game from either menu path, "useRevive" should be 0. Catching two gifts in a row should run GD1 and GD2 once per catch, not more. Tilt inputs of 0.1, 0.2 and 0.4, and their negatives, should produce deltaX changes of 0, ±0.03 and ±0.06 within the clamp.